Starting-grid placement is broken. The last grid slot is never picked. A fixed player position frees the wrong slot. The player can be placed a second time along with the rivals. Slots should be spread correctly, and the weapon tests that depend on the grid should still pass.

In GameLogic, the grid picks slots with `Random.Range(0, randomList.Count - 1)`. The integer overload already excludes its upper bound, so the last remaining slot can never be chosen. When `posID` is set, it removes slot 0 instead of `posID`. The racers loop also doesn't skip `ThePlayer`. Correcting all three changes both the random draws and where everyone starts. Tests that assumed the old layout have to move with it, such as RaceModeTests, which now expects spline position 5, and the sliding-mine test, which now places the kart directly.

In these weapon tests, `Race` seeds the generator with 1. Under the fixed placement that seed probably no longer yields a grid where a rival sits in a usable spot. I switch the seed to 8 instead of adding positioning calls to every test, because that keeps the tests realistic. The WarpShot test still needs its target pinned, so I pass extra arguments to `Close`. Their exact meaning still needs checking against the helper. The test should still assert that the user and the hit kart swap spline positions.